The building cell script and several other client files refer to cell states by names that do not match the current `BuildingCellState` enum. The client does not build as a result. Every check for an empty cell should use the enum's actual name, so the city view compiles and shows the right button again.

In this script, two places test whether a cell is empty: the `ButtonState` getter and `SetImageEffect`. The getter returns `ButtonType.Empty` for an empty cell and `ButtonType.Upgrade` for any other state, including Upgrading. `SetImageEffect` returns early for an empty cell. Both compare against `BuildingCellState.Empty`. The enum now names that state `EmptyCell`, as its other uses across the client show, so the fix is to point both checks at `EmptyCell`.

I could add an alias called `Empty` to the enum instead. That would keep two names for one state, though, and callers are already scattered across names like Clear, Free and None, so I'd rather settle on one name everywhere. The other files need the same treatment, and their stale comments probably deserve a look too. `ButtonType.Empty` is a separate enum and stays as it is. A test should check that an `EmptyCell` cell gives the Empty button and gets no image effect, and that an `Upgrading` cell still gives the Upgrade button.